A pet can stall and log errors whenever its audio source has no clip. This happens after a state is entered with only a sound effect, and also when a character is spawned from a prefab whose AudioSource starts empty. Every timed state reads the current clip's length to decide when to move on. With no clip, that read throws each frame, so the pet never leaves Idle or its other timed states. A missing clip should count as zero length, so the pet waits only the fixed extra seconds and then picks its next state as usual.

Each timed update in CharacterManager decides when to move on with a check of the form currentTime > audioSource.clip.length + N. N is 3 for the Idle, Wandering and Eat pickers and the other 3-second check, and 1 for the ball-end, pat-end and smash-end transitions. PlaySFX sets audioSource.clip to null, and a prefab's AudioSource may begin without a clip. In either case, dereferencing clip.length throws every frame. The state machine then never reaches its transition, and the console fills with errors.

I could null-check at each call site, but there are seven of them with the same expression. A small helper that returns the clip's length, or 0 when the clip is null, keeps every condition readable and keeps the meaning in one place. I'll name it ClipLength and document why the clip can be absent. I'm keeping the helper instead of ensuring a clip always exists, because clearing the clip in PlaySFX looks deliberate: it probably marks that no voice line is playing. Treating "no clip" as "zero seconds" fits that reading, since the wait then falls back to just the fixed 3 s or 1 s.

The same pattern exists in AnimatorCharacterController, so it gets the identical private helper. Its comment there should now say that a state entered only with a sound effect waits 3 s, not just warn about the null. BallEndStateBehavior reads characterController.audioSource.clip.length directly from a StateMachineBehaviour, and I'll inline the same null-to-zero expression there. Other readers of clip.length elsewhere in the project still need a look.

For the test, I'll clear the clip on the prefab's AudioSource and place the pointer on the floor. Then I'll add a character with AddNewCharacter and run frames until the state leaves Idle or a clip appears. The log must contain no "error". The frame count should land right at the 3-second mark, which I expect to be 150 to 152 frames at the test's step rate. That pins down that a missing clip counts as zero length rather than stalling or being skipped.